When an install or update fails, its card stays on the work's page, but the page also hides the "Install"/"Update" button and the "more" menu for as long as any job exists for that work. The user can see the error yet cannot retry or reach the menu. Only a job that is still running should block these controls. A failed or finished job should keep its card and still allow starting again.

Right now the page treats the mere presence of a job as "busy". The Shell hides the "more" button whenever job is non-null. App.Installable refuses whenever Installer.Jobs contains the slug. Installer.Start, however, already replaces a job that is done or has an error, so a retry would actually work. Only the UI is blocking it. The notion of "in progress" (Step not Done and Error empty) is currently spelled out inline in Installer.Start. I want it as a Busy property on Job so Start, Installable and the Shell all agree. I don't want to drop failed jobs from Installer.Jobs, because then the error card disappears.

In the Shell, the "more" button should show when job?.Busy is not true, which covers both a null job and a finished one. The "job" card still shows for any job. The comment there needs to say that the card is shown while the job exists, and the button is hidden only while the job is running. Installable should use TryGetValue and check Busy. A test should pin down that a job at Step.Verify makes Installable false, and that the same job with Error set makes it true.